In the vehicle overview, regrouping the list when it is already grouped goes wrong under Mono. For example, grouping by Typ, then Stadt, then Wehr / OV, then Typ again leaves vehicles under headers that do not match their value, and the next grouping throws an IndexOutOfRange exception. Every vehicle should always end up under the header of its own value, however often the grouping changes, without any exception. This is RES-04, issue 26.

When a grouping is chosen in CB_Gruppierung and BTN_Gruppieren is clicked, the overview rebuilds the groups of LV_Fahrzeugliste. On Mono, Groups.Clear removes the groups but leaves each item's Group reference pointing at a group that is gone. The next regrouping then works with those stale references, and that is probably where the IndexOutOfRange comes from. The grouping code most likely needs to detach every item from its group, or rebuild the items, before it clears and recreates the groups, rather than counting on Clear to do it. I still need to look at the grouping handler and decide which of those fits.

The three vehicles in the fixture do not show the fault. So the test inserts two more into [1_Fahrzeuge] through Wert, giving five vehicles spread over several towns and types as in the issue. It initializes the application through OnInitialize, as the other tests in this class probably do, and opens the overview with Übersicht().

The test runs the sequence Typ, Stadt, Wehr / OV, Typ. After each click it checks that every row's group header equals the text of that row's subitem in the grouping column, using get_spalte() for the column index. At the end it asserts that Ausnahmen is empty, so an exception caught by the application's handler still fails the test. Going back to Typ at the end matters, because returning to an earlier grouping exercises the stale-group path twice. The header check also catches the quieter failure where no exception is thrown but rows sit under the wrong header.